Across the plugins and interface code there are needless temporaries, redundant casts and throwaway locals. One example is a pre-allocated DestinationInfo in the dialer that is never used before it is overwritten. I want these tidied so the code reads directly, with no change in behaviour.

In the dialer's connect path, a DestinationInfo named sel_dest is constructed up front. It is only ever assigned when a destination's description equals _connection, and it is then copied into selected_dest and used for man.Connect. The fresh object is never read on the no-match path, so it is dead weight. I can assign dest straight to selected_dest and pass dest.guid to Connect. This keeps the documented behaviour: nothing is dialed when no description matches, and when several match, each is dialed and the last is remembered. selected_dest stays untouched when there is no match, exactly as it is now.

MinimalConfig in the dialer and in the anti-spam plugin builds a section into a local only to return it, so I return the new instance directly. The same cleanup applies elsewhere: a redundant cast on a node collection value, a double cast when setting ImagesHeight, and a local index that is returned immediately. For the ImagesHeight case, I still need to confirm the property is reachable through fenlerenViewTemplateColumn. Tests should pin down that a matching description dials once per match and sets selected_dest to the last match, and that a non-matching one dials nothing.